Under Mono, the grid selection form `FrmGridSel` opens with an empty or unconfigured grid, and so do several similar popup forms. The grid's columns and data need to be ready when the form first appears, on Mono as well as on .NET, so users can pick a row.

Right now `FrmGridSel` does its column setup in `FrmGridSel_Load`, which `InitializeComponent` wires to the Load event. The constructor only sets the caption, keeps `_strFiels`, and wraps the DataTable in a BindingSource. On Mono, a grid that is bound once the form is already showing does not pull its data, so the columns and rows never appear. The fix is to do this work before the form is shown. I'll rename the handler to a plain `SetColumns()` with no arguments, call it at the end of the constructor after `_bs` exists, and remove the Load subscription. I'm calling it from the constructor rather than doing something like forcing a refresh after Load, because that is what the other forms get too.

`Frm调数据分页`, `FrmC1表格选择` and `FrmShow` each get the same move. In `FrmC1表格选择`, the button that resets the columns will call `SetGrid()` in place of the old Load handler. Whatever `SetColumns` reads has to be assigned before the call, and `_bs` and `_strFiels` both are. A test should open the form with a non-empty table and check that the grid has the expected columns and rows when it first shows.